Several conversion helpers in the GaltaVan.Util namespace store the result of a Convert call in a temporary local and then return it on the next line. This adds noise without meaning. The helpers should return the converted value directly, with no change in behaviour.

Each of these helpers wraps a conversion in try/catch. The double parser calls Convert.ToDouble(str, provider), the Int32 parser calls Convert.ToInt32(str, provider), and two string formatters call Convert.ToString(value, provider). Each one assigns the result to a local named output and returns it straight away. The local is never read anywhere else, so it only lengthens the try block. I will return the Convert call directly in all four places and keep the try/catch and the provider argument exactly as they are. That way the catch paths still handle the same exceptions and give the same fallback.

I am not touching the catch blocks or the broad catch-all style. Those are separate questions, and mixing them in would turn a pure cleanup into a change in behaviour. Because this is a plain refactor, existing tests should pass unchanged. If there is coverage, it should confirm that valid and invalid inputs, plus culture-specific providers, still give the same results and fallbacks.